The custom-field system lists still refer to record usage types by old names, SPIMembership for group fields and CrmMember for member fields, which do not match how this application talks about members and groups. Both the group and the member custom-field lists should keep showing and editing the same definitions, now under the member and group usage names used everywhere else.

Today the system-list switch hands RecordUsageTypeEnum values to the custom-field parent/child controls through SetChildArgumentsGetter and SetParentArgumentsGetter. The case just above alistCustomFieldsMember passes SPIMembership, and alistCustomFieldsMember passes CrmMember, each along with _buttonBar for the child. The comment there notes that the getters must be set before InitializeParentChild and that the controls show only records in the usage type they are given. So the value matters. A wrong one would quietly show the other list's fields or nothing. The usage-type members are probably being renamed to Members and Groups, and the toggle-flags workspace moves to MembersAndGroups and Item in the same way. This switch has to follow the new names or it stops compiling.

I am only swapping the names. The parent and child argument arrays keep their shape, the generic InitializeParentChild call is untouched, and parent and child in each case get the same value. I still need to check that the numeric values behind Members and Groups equal the old ones, because saved RecordUsageId rows depend on them. The data test should confirm that member fields saved under Members come back from GetCollection for Members and that a Groups field is left out.